The topology graph's element types are named Entity2 and Edge2, and the names hide what they are. Entity2 is a mesh vertex with coordinates. Edge2 is created once per triangle and is what each half-edge points to as its loop, so it is a face, not an edge. Anyone reading the graph, its consistency check or the mesh builder has to work this out for themselves. Both types should get names that say vertex and face. Graph behaviour, consistency results and mesh construction must stay the same.

TopologyGraph keeps three lists: Vertices of Entity2, HalfEdges of TopoNode, and Edges of Edge2. MeshBuilder makes one Edge2 per triangle record, keyed by tri.Revision. Each half-edge stores one of them in its Loop field, and boundary twins get a shared sentinel. So an Edge2 plays the part of a face. Entity2 is built from a pair of coordinates and carries a back-reference to a TopoNode, so it is plainly a vertex. The names mislead. They matter most in IsConsistent, where "foreach Edge2 edge in Edges" reads as if it walks edges when it walks faces.

I'll rename the types to TopoVertex and TopoFace, next to the existing TopoNode naming. This file changes in its field and list types, the GetVertices and GetEdges return types, the loop variables in IsConsistent, and the sentinel reference used when an open half-edge gets a twin. The same rename has to reach TopoNode's fields, constructors and accessors, MeshBuilder's arrays and constructor calls, and the two class definitions, including Edge2's static constructor. I'm leaving the Edges field, GetEdges and the local variable names alone for now. GetEdges is probably called from places I'd have to check one by one, and renaming members would widen a change that should be purely about types. A later pass can rename them.

Nothing should change at runtime. The static sentinel instances keep their values. Index checks in IsConsistent, such as vertex.Index >= 0 and edge.GetIndex() >= 0, are untouched. Twin creation for open boundaries still uses the default face. Any remaining use of the old names elsewhere will fail to compile, so the build is the first check. After that, a test should build a mesh through MeshBuilder with interior and boundary triangles and confirm that IsConsistent returns what it did before.